The tooth-brushing room's wall always loads its pattern from the kitchen's wall patterns, even when the player has chosen one of the bathroom's own walls. For those walls the brushing room shows the wrong texture, or none at all. It should match the wall the bathroom actually has.

Right now PodesiPlocice reads SelektovanZidKupatilo and always loads "MenjanjeSoba/Kuhinja/PaterniZid/" plus that index. It takes the tiling from DecorKupatiloSoba.TilingXZid. The bathroom's wall choices are mixed, though. Walls 20 and 21 belong to the bathroom and live under Kupatilo. The lower indices are borrowed from the kitchen. So for 20 or 21 the Kuhinja path probably points at the wrong asset or at nothing, and mainTexture comes back null.

I'll pick the folder the same way DecorKupatiloSoba does: Kupatilo for 20 and 21, Kuhinja for everything else. I'd still like to recheck that rule against DecorKupatiloSoba so the two can't drift apart. Tiling stays as it is, read from TilingXZid and divided by 4. A test should set SelektovanZidKupatilo to 20 and to a kitchen index. It should then check the brushing wall's texture name and its mainTextureScale in each case.